The handling for unknown streams and unknown functions uses the bare numbers 3 and 5 as reason codes. A reader cannot tell what they mean without knowing SECS-II. They should read as named reasons, and the S9 error replies and the recorded code must stay the same.

When a received message's stream is unknown to HML, the handler sets recd.UnkCode to 3, logs "Unknown Stream", and passes MessageSupport.MakeS9FX(3, recd) to _OnErrorMessage. For an unknown SxFy it does the same with 5. The number serves both as the stored code and, probably, as the S9 function that MakeS9FX builds. So writing it twice as a literal invites drift between the two. The number also says nothing about its meaning.

I'll use the existing ReasonCode enumeration instead, casting UnsupportedStream and UnsupportedFunction to int at each of the four sites. I'm not touching MakeS9FX's signature, because that would spread into other files. Before relying on the enum, I still need to confirm that UnsupportedStream is 3 and UnsupportedFunction is 5, since any other value would change the reply sent. The logging and control flow stay as they are. A test should pin down two cases. An unknown stream yields UnkCode 3 with an S9F3 error. A known stream with an unknown function yields UnkCode 5 with an S9F5 error.